The Recall order on ship cards is enabled for the wrong ships. A ship that is docked at home can be recalled, while a ship that is out or marked away from home shows Recall greyed out, so players cannot bring back the ships that actually need it. Recall should be available for ships away or undocked and stay off for wrecks and for ships already home. This applies to both the own-ship card and the remote card.

On the own-ship card, Recall is disabled when the ship is a wreck, when `f.docked` is false, or when `rec["atHome"]` is explicitly false. That leaves it enabled only for a docked ship that is at home or has no atHome value, which is backwards. The remote card has the same inversion: it disables Recall unless `rec["docked"]` and `rec["atHome"]` are both true. Both conditions are negated the wrong way. I will keep each condition's shape and flip the inner test. The own card then disables when docked and atHome is not false. The remote card disables when docked and atHome are both true. The wreck short-circuit stays. The `card[card.childCount - 1]` pattern relies on nothing being added between `Action` and `SetEnabled`, and that still holds. The comments need rewording to match the new meaning.

The handling of missing values differs between the cards and has to stay that way. On the own card, a missing atHome counts as home, so a docked ship with no atHome keeps Recall off. On the remote card, a docked ship with no atHome now gets Recall enabled. A remote record with no docked value also gets Recall enabled, where before it was disabled.

Tests should check each case on both cards:
- a wreck is always off;
- a ship that is docked and at home is off;
- a ship that is docked but away is on;
- an undocked ship is on;
- a docked ship with no atHome is off on the own card and on on the remote card.